The main window test only checks that the workspace opens at the origin and that outside addresses are refused. Nothing covers the toolbar's home and back buttons. I want the test to show that going to the app and then back to the workspace really navigates the web view, so a broken button gets caught.

Right now the test waits until web.Source is set and the status text has moved past "Connecting securely…". It then asserts that the source equals Program.Origin and goes on to check how refused addresses are handled. The navigation items that sit next to the status label in its owning strip are never clicked. A regression in their handlers would pass unnoticed.

I'll extend the same test rather than add a new one, because the Show harness and the initial wait are already in place. Through status.Owner.Items, I click item 1 and wait until web.Source.AbsolutePath is "/app". Then I click item 0 and wait until the source is back at the origin. This probably assumes item 1 is the home/app button and item 0 is back. That order needs a check against how the main window builds its strip. Using Until instead of asserting right away handles asynchronous navigation. Ending back at the origin leaves the later refused-address checks starting from the same state as before. The test name changes to describe the wider coverage.